The area controller's Create, Update and Delete endpoints can change catalog data, but their action methods carry no "User" role requirement. We want writes across the Kernel API catalogs, areas included, limited to callers in the "User" role, so data changes come only from authorized users.

In the area controller, Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_area}") have no role attribute of their own. They check ModelState and pass the AreaViewModel or id on. Whatever gate they have probably comes from the controller class or a global policy, which I still need to look at. It does not require the "User" role for these writes. I'm adding [Authorize(Roles = "User")] to each of the three mutating actions. I'm not putting it on the class because the read endpoints should keep their current access. I'm applying the same pattern to the write actions in the department, speciality, antibiotic, morphology, antibiogram, quoter, app-code and CSV-upload controllers so the API is consistent.

I also need to confirm that each file already imports Microsoft.AspNetCore.Authorization. I need to check that authentication runs before authorization in the pipeline and that the tokens carry a role claim named exactly "User". Tests should cover four cases. An anonymous caller gets 401. An authenticated caller without the role gets 403. A "User" caller can create, update and delete. The GET endpoints behave as they do now.